The projectile code refers to the avatar's overall state and to the breakable-object damage-source limit by names that do not match what BasicAvatar and BreakAbleGizmos declare. Each call site across the project uses its own spelling, so the project probably does not build. The liveness checks should all use the one avatar-state enum and its living value, and the damage-limit check should use the enum's real "no restriction" member. Separately, projectiles spawned outside a transform should still build their forward ray when given a direction.

In this projectile class, SetTowardVec calls the base version and then returns at once when ProSpawnState is StateOfProSpawn.OutTransform. That skips the forward-ray logic after it, so a projectile spawned outside a transform gets a new direction but no ray built along it. I want that early return gone so every spawn mode runs the same path. The rest of SetTowardVec probably does not depend on a parent transform, but I still need to check that before I rely on it.

The other problem is naming. The continuous-damage target filter and the trigger-enter check compare AvatarTotalState with BasicAvatar.TypeOfAvaState.ALive. Other files compare it with Living, TotalState.Normal, AVATAR_STATE.LIVE, and more. I am settling every site on BasicAvatar.TotalStateOfAvatar.Alive rather than adding aliases, because one name keeps later comparisons consistent. The breakable-object check uses TypeOfDmgSourceLim.BothSides, which I am changing to Unlim, the "no restriction" case. The OnlyEnemy and OnlyPlayer branches and their camp tests stay as they are. The same rename has to reach RadarDetecter, the ability actions, the traps, the boss code, and the automata abilities, or the build stays broken.

A test should check that an OutTransform projectile builds its forward ray after SetTowardVec. It should also check that dead avatars are skipped for both damage paths, and that an unrestricted breakable takes hits from player and enemy projectiles alike.